Two problems in the MMD processor. Download can return before the report PDF is fully saved, so code that reads the file straight afterwards can find it missing or incomplete. Also, if today's log file is held open by another program, a CreateLog call can leave the log's lock taken, and every later log call then hangs or fails. Download should have the whole file on disk when it returns. A log write that cannot reach the file should fail only that call, and the next call should log normally.

The existing download test covers only pdfdownload. Its listener thread answers one request and quits. I want the same test to cover Download too, so the listener has to answer two requests. Between the calls I delete the file, so the second check proves that Download wrote it. I stop the listener only after Download returns and then compare the bytes. If Download is still writing in the background, that comparison catches it. I pass an empty third argument to Download. What that parameter means still needs a look.

For the log, CreateLog probably takes the static MMDProcessor.mutex and doesn't release it when the file write throws. My test first logs once so today's file exists, then opens that file with FileShare.None. While the file is held, CreateLog runs on a second thread, and I record any exception it throws. The call has to run on another thread because a Mutex is reentrant for its owner. A same-thread check would pass even if the release were missing. If the worker thread exits still holding the mutex, my WaitOne(0) fails by throwing AbandonedMutexException.

The test pins down three things. The failed call throws an IOException to its caller rather than swallowing it. The mutex is free right after that call, and I release it in a finally block so later tests aren't blocked. A following CreateLog appends "Message : after" to the same file. The processor code behind Download and CreateLog still needs checking against these expectations.